The payroll form needs to build against the tax engine's pbInterfaces and Wrapper namespaces instead of pbInterfaces2 and Wrapper2, and to behave the same once it does. The YTD-wages prompt must still show the lower of the federal Social Security wage limit and the state limit. Changing the form's font must also work reliably. At present the catalog button and the "no state withholding" label set their own font from inside their FontChanged handlers. This can set off the same handler again and again instead of settling on one underlined font or one enlarged font.

The form imports Altevia.TaxEngine.pbInterfaces2 and Wrapper2 and reads gEngine.FedTaxObj.FedSSMaxWages directly. It takes the minimum of that and gEngine.StateMax and formats the result as currency for the prompt. After the switch to pbInterfaces/Wrapper, FedTaxObj probably no longer has a declared type that exposes FedSSMaxWages. So I cast it to IFedTaxObj at that one call rather than change how gEngine declares it. The same namespace move has to happen in the other parts of PayBreeze and in pbPickListSelector, which name pbInterfaces2 types in full. The output-mode checks also move to pbGlobal.OutputOptions. I still need to look for any other pbInterfaces2 or Wrapper2 references.

The font handlers have a real loop. CatalogButton_FontChanged always assigns a new underlined Font. Each new Font object is a fresh value, so the assignment can raise FontChanged again, and the handler runs once more, possibly without end. I could unhook and re-hook the handler or keep a re-entrancy flag. A simpler fix is to assign only when the current font is not already underlined. The second event then does nothing, and fonts that are already underlined are left alone.

NoStateWHLabel_FontChanged builds a font at 1.8 times the size of the font in its With block, which the comment says is the form font. It always assigns that font to the label. I guard the assignment with largerFont.Equals(NoStateWHLabel.Font), so a repeat event that would give the same font does not set it again.

Tests should check three things. A font change on the button ends with an underlined font and returns normally. A form font of 8.25 pt gives the label 14.85 pt and a single assignment. The prompt shows the lower limit, for example "$7,000.00" for limits of 100,000 and 7,000.